When writing the order (.zkz) file fails partway through, for example because the database query throws, the output file stays open and locked by the program. The user then cannot retry, overwrite, delete or open that file until the handle is eventually released.

Today CreateZakazFile declares the StreamWriter inside the try block, right after the save dialog step. It is opened on the chosen file name with Windows-1251 encoding and overwrite mode. If anything throws after that point, such as the OleDbDataAdapter fill over UserDocuments or a later write, control jumps to the catch. The catch only shows the MessageBox and resets the cursor. The writer is out of scope there, so nothing closes it, and the OS handle stays open until finalization. A second attempt on the same path then probably fails with a sharing error.

I'll move the declaration above the try, initialised to null, and close it in the catch when it is non-null. The success path probably closes the writer itself already, which I still need to confirm. I prefer that to a using block, which would mean restructuring the whole method.

If the failure happens before the writer exists, the null check skips the close. Close can flush buffered text and may itself throw. A test should force a failure after the file is opened and then check that the file can be deleted or reopened.